The AA-profile and CrossFire-compatibility combos in the main form are never filled from the games the user saved in the profile editor. The sync reads a layout that file does not use. Saved whitelist and other entries should show up in the right combo.

SyncCompatibilityProfiles walks /application-compatibility/profile nodes and reads their what, title and exe attributes. A case-insensitive match of what against "aa" sends an entry to combo_aa_profile, and anything else goes to combo_xfire_compat. The file ExeProfileForm maintains is read elsewhere through //Entry nodes with a name attribute. When the main form loads that same user-profiles file at start, the old path matches nothing, so both combos stay empty. I'll change the sync to the editor's format: select //Entry, take the title from name, keep exe, and choose the target combo from the list attribute. "Whitelist" in any case goes to the AA combo, and every other value goes to the CrossFire combo.

I still need to check that ExeProfileForm actually writes list and exe on each Entry, and spells the value "Whitelist". Any Entry that lacks list, name or exe will throw, as the old code did. The existing duplicate check over list.Items stays as it is. A test should load a small file with one Whitelist entry and one other entry. It should then assert that each lands in its own combo, and that running the sync twice adds no duplicates.